In the external balance form, deleting an account code that is not in the loaded balance gives no feedback. It goes on to the database update as if the delete worked. The user should be told the account is not present, and nothing should happen. Separately, the new year/month dialog opened from the form is never disposed.

In the delete handler, I look up the row for the typed account in righeQuery. Only if a match is found do I call Delete on it. When nothing matches, the code falls through to fetching the BilancioImport table and updating the database anyway, so the operation silently "succeeds" on a missing account. I want an else branch that shows an informational MessageBox, "Conto non presente nel bilancio.", and returns before the update. That way a wrong code reads as an error rather than a confirmed deletion. Returning early is simpler than guarding the update block, and the update has nothing to save in that case anyway.

In cmdNewAnnoMese_Click the frmBilancioEsternoNewAnnoMese instance is created and shown but never disposed. A using declaration fixes that with no change to the flow, since the later validation returns still leave the scope correctly. Tests should pin the message text on deleting an unknown account such as 999. They should also check that the dialog form is disposed after the click.